Two problems in the ROM trimmer. When a ROM's very last byte is real data rather than padding, the trimmed output loses it. And when several files are passed and one of them is missing or unreadable, every file after it is silently skipped. Each file should be trimmed correctly and independently of failures in the others.

In rom_end_offset, filelength holds the file size minus one and the buffer is sized filelength + 1. But Read is asked for only filelength bytes, so the final byte of the file never reaches filedata and stays zero. The backward scan then starts from filedata[filelength - 1], the second-to-last byte, not the last. A ROM whose final byte differs from the padding therefore comes out one byte short. The fix is to read filelength + 1 bytes and to take num2 from filedata[filelength], so both the buffer and the scan cover the whole file. I only change the offsets, not how the scan walks back.

In Main, a single try surrounds the banner, the usage text and the whole file loop. The first exception, such as an open failure on a missing path, jumps past every remaining argument. I move the banner and usage printing out of the try and put the try/catch inside the loop, keeping the same "----ERROR----" output, so each argument is handled on its own. The tests should cover a ROM ending in a non-padding byte, checking that its bytes survive intact; as written, the test expects the original bytes followed by nine zero bytes. They should also cover a missing file followed by a valid one, checking that the error is reported and the second file's .trimmed output is still produced.